Several local names in the code-panel script, and in related UI scripts, do not say what they hold. A button found on the panel is called start_btn. A flag that records whether a repeat or if block is still in the block list is called bRemove, although the pool is passed its negation. Elsewhere there are parameters named IfItem and arg0. These names mislead anyone reading the block-removal and drag logic. I want the code renamed and tidied so that each name states its meaning. Runtime behaviour must stay exactly the same.

In CodePanel, the setup code fetches a Button from the panel's own transform and wires HandleClick to it. The local is named start_btn, which suggests it is the start button. It is only the panel's own button, so I'll call it panelButton. The null check and the listener registration stay exactly as they are.

The more confusing name is in the removal path for repeat and if blocks. The flag bRemove starts as true. When shouldClearBlockPanel is set, it becomes the result of searching blockList for an item with a matching blockPoolID. If that search fails, removePanelInBlock runs. Then ReturnRepeatObject or ReturnIfObject gets !bRemove. So the variable actually means "this block is still in blockList", and the name bRemove says roughly the opposite. Renaming it isInBlockList makes the condition read correctly: if not in the block list, drop its inner panels and tell the pool so. I'm keeping the default of true and the negation at the call sites. That keeps the pool's flag false whenever we are not clearing, which is the current behaviour. I'm not inverting the variable's meaning to remove the negation, because that would touch more logic than a rename should.

In setPanelInRepeat and setPanelInIf, the result of AddCodePanelToBlock goes into a local called blockname and is returned on the next line. I'll return the call directly. setPanelInIf also takes a parameter named IfItem. In the same file, IfItem is a component type used through GetComponent<IfItem>(), so a parameter with that name shadows the type and is easy to misread. I'll rename it to ifItem. Both methods still add 70 to the height and pass the "Panel" child with the same bool as before.

Two smaller cleanups are in the drag code. A tempColor local that is used once gets inlined, and the alpha stays at 0.5. The loop that finds targetIndex copies item.blockPoolID into a local before comparing it, and I'll compare the field directly. The break after the first match is unchanged, so targetIndex still takes the first matching index.

The same kind of naming cleanup goes into other scripts. Examples are the toggle delegates' arg0 becoming isOn, ToolboxPanel's toolboxList becoming targetCodePanel, and locals like a, old, num, LL and ss in other scripts. In the shop scene, the literal index 11 becomes (int)GameManager.Character.BCM. That is only behaviour-neutral if BCM really has the value 11, and I still need to confirm that against the enum. The GuideHighlightItem.show parameter rename, from HighlightType to targetName, changes only the parameter name. Callers that pass arguments positionally are unaffected, but any call that uses the parameter name would need updating, so I should search for those.

Since everything here is meant to change no behaviour, the checks should cover what the renames could accidentally break. Clearing a panel that contains a repeat or if block no longer in blockList should still call removePanelInBlock and pass true to the pool. A block that is still listed, or any removal when we are not clearing, should pass false. Adding a panel to a repeat or if block should still grow its height by 70 and return the workspace's block name. Dragging should still pick the first matching index and apply the half-transparent tint. I also need to confirm the project compiles, which will catch a leftover reference to an old name.